The test that refreshes a customs document from the business data stops once the document is saved. Nothing checks that the refreshed and saved document can be printed, or that the print comes from the stored data. Extend this scenario so it also prints the document and confirms that the customs template shows the refreshed invoice number and customer. Without that, a broken print path could slip through unnoticed.

Right now RefreshFromTheBusinessRereadsTheShipmentAndOrderAndIsSaved logs in and opens a customs document whose invoice and lines have drifted from the seeded shipment. It clicks mnuRefreshFromBizAll under btnRefreshFromBiz, expects no dialogs, saves, and asserts "保存成功". After that it closes the forms and rereads CBizSmDocHeader by doc_id. Printing is never exercised, so the template binding for this document is untested. I'm extending the same test instead of writing a new one because the refresh-and-save setup is already there. Printing straight after the save checks that the stored, refreshed values reach the report. I'll rename the test to end in AndPrinted.

After the save I'll click btnPrint and swallow any dialogs. The preview form doesn't come back from the click, so I'll look in the main window's htForm hashtable and take the last FrmReportPreview. Then I click its btnPreview and read ReportText from the DocViewer ReportViewer. The assertion checks that the text contains "发票号: INV26010001 客户: Rhein Handel GmbH", which shows the invoice number and customer came from the refresh. This depends on htForm holding open child forms and the preview being the newest one, which is probably true but needs a check. The print steps have to come before QtUi.CloseAll.